Some locals in the Purchaser class have cryptic short names: `ltPc` and `pcf` in `Start`, and `pcf` again in the loop that copies store metadata onto product configs. This makes the in-app purchase code hard to read and review. Give them descriptive names that say what they hold, and keep the behaviour exactly the same. This is part of a wider readability cleanup across the UI and gameplay scripts.

Right now `Start` fetches the product list from `UIConfig.Instance.GetIAPConfig().GetListProduct()` into `ltPc`. It then walks it with `pcf`, clearing each `priceString` to empty. Later, inside the loop over `list`, `pcf` is matched on `nameProduct` against `product.definition.id`. It gets `priceString` and `availableToPurchase` from the store product, and then the loop breaks. The names tell a reader nothing, so I'll call them `productConfigs` and `productConfig`. The outer `list` and `localizedPrice` can stay. `localizedPrice` looks unused, but removing it isn't a rename, so I'll leave it.

This is purely a rename of locals. The loop bounds, the `Equals` comparison, the assignments and the `break` all stay as they are. Reusing `productConfig` in both methods is fine because each is local to its own scope. The new name must not clash with a field or variable already in either scope, which still needs a look. Nothing outside these methods refers to the old names. The only check needed is that the project compiles and that prices still show once initialization finishes.